The token mailed in the forgot-password link works the same as a login token: it is accepted as the bearer token on ordinary API calls. A normal login token is also accepted by SetPassword. Each token should work only for its own job. The emailed link should only set a password, and a login token should not change one.

Today the forgot-password flow loads JwtSettings from configuration and passes them to NewToken, the same settings login uses. SetPassword checks the token with CheckToken(entity.Token), which validates signing key, issuer and audience against those same settings, plus the token lifetime. So both kinds of token are indistinguishable. I'll give the set-password token its own audience by appending a fixed suffix to ValidAudience before calling NewToken. CheckToken gets an optional purpose that is appended to the expected audience. Exact audience matching then rejects a mismatch in both directions. I prefer this to a purpose claim. A claim would need every existing CheckToken caller to look for it and reject it. With the audience, those callers stay as they are because the purpose defaults to empty. Changing the settings object should only affect this call, since it is probably a fresh instance each time, but that is worth a quick check.

Tests should pin three things. A set-password link token gets a false status on an ordinary endpoint such as Lab/GetAll. An admin login token sent to SetPassword fails. The normal link still sets the password, and login then works with the new one.